The Monster class keeps two float counters named timer and timer2. Nothing in those names says which behaviour each one measures. One limits how long a monster chases the player. The other limits how long it walks away from a bar after touching it. Anyone reading the Update logic has to trace each use to tell them apart, and that makes mistakes easy when the chase or flip durations get tuned. The counters should have names that state their purpose. The monster's movement and timing must stay exactly as they are now.

In Monster, timer counts up while startTracking is true and the monster moves toward the player's position. When it reaches 10, startTracking goes false and the counter resets. timer2 counts up only while isFlip is true and the monster is actually moving away from bar's x position. It does not advance when the two x values are exactly equal. When it reaches 10, isFlip clears and it resets. Both are set to 0 in the setup method that also finds the player target. The names are the only problem here. The logic is fine, so I am going with a pure rename to trackTimer and flipTimer.

I considered pulling the duplicated "advance, compare to 10, reset" logic into a helper, or pulling out a shared constant for the 10. I'm not doing either. That would change structure in a change that is meant to be readability only, and the two timers have different advance conditions anyway. The same readability pass probably touches sibling scripts too, such as the single-letter locals in the spawner code and the misleading candie/coutJump names in the player controller. Those renames are independent of this one.

Both fields are private and are used only in this class. Still, I should search the project to confirm nothing reaches them by reflection or through serialized data. Because they are private and not marked SerializeField, Unity does not serialize them, so scenes and prefabs are not affected. The comment that mentions timer2 in the flip branch has to be updated to flipTimer. A check after the rename should confirm that a chase still ends after 10 accumulated seconds. It should also confirm that the flip still ends after 10 seconds of actual movement, with the counter frozen when the monster's x equals the bar's x.